When the AGV job assigns an empty-pallet task to two free cache racks, both racks are marked "to be warehoused soon" before the job checks whether either rack already has a task. If that check fails, the assignment is abandoned, but the racks stay reserved with no task pointing at them. Over time this leaks rack capacity. A conflicting task should leave both racks untouched.

Right now, once two free racks in kcstation are picked, the code sets Location_state to ToBeWarehousedSoon on kcstation[0] and kcstation[1]. It writes both through _stationinfoRepository.UpdateData. Only after that does it query _taskRepository for any task whose SourceAddress or TargetAddress is one of the station codes. If one turns up, it throws "缓存架已有任务". Nothing resets the two updates, so a rejected assignment still takes the racks. Later runs then skip them as occupied, and nothing will ever release them.

The simplest fix is to reorder: run the conflict query and the throw first, and reserve both racks only after the check passes. I prefer this to catching the exception and resetting the states. A compensating write could itself fail, and it would have to restore the earlier state rather than assume a value. The address join and the rest of the task update stay where they are, after the reservation. The test should pin down three cases. With two free racks in the area and no conflicts, the task gets "R1||R2" as its target and next address, and both racks become 1 while the other area's rack stays 0. With fewer than two usable racks, nothing changes. If an existing task names a rack, the rack states stay as they were. There is still a window between the check and the writes, so concurrent runs probably need a separate look.